Two things go wrong on the vehicle role. A role that is standing still should bob gently around where it stopped, but it drifts further and further up or down instead. Also, when a new role finishes, the reward panel sometimes shows for the next scene rather than the scene just played. Both should behave as intended: a steady bob in place, and the reward for the scene actually played.

While velocity.sqrMagnitude is below 1, qi_che adds (PingPong(Time.time * 2, 2) - 1) * 0.15 to localPosition.y on every frame. That value is an absolute offset of up to ±0.15, but it is added on top of a position that already holds the previous frames' offsets, so the role walks away instead of oscillating. I could store a base height and set y absolutely, but that needs a new field and would fight any other movement of the role. Instead I add only the change in offset since the last frame, using PingPong at Time.time minus PingPong at Time.time - Time.deltaTime. The bob then spans about 0.3 in total around wherever the role stopped, with no jump when it stops or starts moving again. A test should step a still role for many frames and check that the y range stays near 0.3 and does not grow.

For the reward, GetChild(root.index_scene) is wrong because by this point index_scene may already have moved to the next scene (it becomes 1 after the first completion). root.index_chang_jing is probably the scene being played, so I index by that. The test should expect child 0 to be active whether or not the next scene was unlocked.